When a text box is turned to an angle between 295 and 315 degrees, dragging a side handle resizes it wrongly. The same box turned to the equivalent angle of -60 resizes correctly. A turned box should resize the same way whatever sign or equivalent value its angle is given in.

The check sets bOnly2Out when dModify_mdAngle_New lies where the box stands roughly on its side, so horizontal mouse motion drives the height. It then switches to the delta-based formulas. The bands are 45–135 and 225–295, plus their negative mirrors. The first band is 90 wide and centred on 90, so the second should be 225–315, centred on 270. The 295 bound looks like a typo. Between 295 and 315 the flag stays false, and the absolute-position formulas run on a box that is on its side. The negative band stops at -295 for the same reason. That probably does not change the -60 case, because -60 already falls in the -45 to -135 band.

I fix both upper bounds to 315 and -315 and keep the strict comparisons. The exact boundaries keep their present behaviour. I could normalise the angle into one range first, but correcting the constant is smaller and keeps the existing symmetric structure. A test should turn unwrapped text to -60 and to 300, drag the left handle the same distance, and assert that the resulting draw points are equal. It should also confirm that the drag actually changes the points.